This scenery file carries using directives it no longer needs: the ASToFra object-model and object-editor namespaces, the terrain sculptor dialogs and WelnoVex.General.Helpers. They clutter the file and tie it to namespaces it does not use. These should go without changing what the code does.

The header of this file imports ASToFra.ObjectModel3D, ASToFra.ObjectEditor, WelnoVex.Flightsim.Dialogs.TerrainSculptor and WelnoVex.General.Helpers. As far as I can tell, nothing in the file references types from them. This is part of a wider cleanup of stale imports across the scenery objects. Elsewhere, FSUtil and FSConvert are moving from WelnoVex.Flightsim.Common into WelnoVex.Flightsim.Helpers. This file already imports both Common and Helpers, so those helpers should keep resolving here whichever namespace they end up in. I am keeping Common because other types in it are probably still used, and I will check that before dropping anything else.

I am removing only the directives the compiler does not need. I am leaving the rest alone and not reordering it, so the change stays small. The edge cases are extension methods and attribute types, which only show up through a using. A Release build catches any of those I miss. There is nothing new to test. The test is a clean build with the existing tests still passing, because behaviour must not change.